The search table screen waits for the confirm and error windows to finish closing before it retries a request, releases the touch blocker, or moves to the common error state. It does this by comparing each window's reported state against an enum that belongs to a different, older window class. Now that ConfirmWindow and ErrorWindow report their state through the shared window controller, those checks need to test for the shared "closed" state. Otherwise the screen can stall behind an input block after a dialog is dismissed.

Right now SearchTableManager polls ConfirmWindow.Instance.GetWindowState() and ErrorWindow.Instance.GetWindowState() and compares the result with ConfirmWindowLight.WindowState.Close. This happens in five places. One is the connection retry, which waits for Close rather than acting on the button press, because the window may still be animating shut. The others are an error path that activates LoadingIndicater, two error-handling paths that turn off m_TouchBlocker or call EnableTouch, and the CastleCharaWindowController branch, which closes that window immediately and moves to eState.eCommonError. The windows now report CommonWindowController.eWindowState, the same enum CastleProfileManager is being moved to, away from TornadoTweenScaleMainBase.eWindowState.Hide. Comparing against a foreign enum type is the problem: it either won't compile or it checks the wrong value.

I'll replace each comparison with CommonWindowController.eWindowState.eClose. I'm keeping the polling-on-closed design and not switching to callbacks or to checking the answer. The retry comment gives the reason: the action must wait until the close animation has finished, and the neighbouring code relies on calling Close() and then watching for the closed state. I'm keeping each branch's body as it is (LoadingIndicater activation, blocker release, state transitions); only the condition's enum changes. I'm assuming eClose means fully closed and not "closing". That should be confirmed in CommonWindowController, because if it were set when the close starts, the retry would fire too early.

Other managers probably still reference ConfirmWindowLight.WindowState or the tween base enum, and they need the same sweep. After that, anything still using ConfirmWindowLight should be checked. A test should show that the retry and touch-unblock paths don't run while the window is open or animating, and run exactly once after it reaches eClose.